In WriteCachedPackage, the local variable that holds the path of current.txt is named `marker`. That suggests a presence-only flag file, but the file actually holds the version, size and hash of the current package. Rename it so a reader sees what the file really is, and leave the behaviour unchanged.

WriteCachedPackage writes three lines (version, size in bytes, lowercase SHA-256) to current.tmp. It then deletes current.txt if it exists and moves the temporary file into its place. The local holding the current.txt path is called `marker`. A marker file usually means a file whose existence alone signals something, and that invites someone to treat it as an empty sentinel. Here the file's contents are what matter. ReadCachedPackage probably parses those contents to find the cached package, so current.txt works as a pointer to the current version. `pointer` says that, and it fits the existing comment describing the three-line format.

This is a pure rename inside one method. The temporary path, the UTF-8 encoding without a byte-order mark, the exists/delete/move sequence and the file name current.txt all stay the same, so caches already on disk still work. The variable is local, so no other code needs to change. Existing tests of the write and read round trip should pass untouched, and nothing new needs testing.